When the hero picks up a second attack boost while the first is still active, the first boost's timer keeps running. When it expires it disturbs the attack value, so the hero does not end up back at its normal attack. Stacked or refreshed boosts should leave attack exactly where it started once they are over.

In SetAtkAdd, any still-active boost is already undone through the _atk reset. It then calls StopCoroutine(AtkAdd(p_multiple, p_time)) and starts a fresh AtkAdd. The stop call builds a brand-new enumerator, so it matches nothing, and the earlier coroutine keeps running. When that old coroutine's timer ends, it runs its revert logic against a state that the second boost now owns. Probably that removes or reverts the second boost early, or reverts twice. Either way the final atk no longer equals the base.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new boost, stop the stored handle if it is non-null, then store the new one. That is a reliable way to stop a specific running coroutine. A null check covers the first boost. A handle left over from a coroutine that has already finished should be harmless to stop, but it is worth confirming. Using StopAllCoroutines would also work, but it would kill unrelated coroutines on the Hero. The test should capture the base atk, apply a boost, apply a second one partway through, run past both durations, and assert that atk equals the base.